The order wizard (F_KreatorZlecen) has no coverage for a customer order (ZK) in Subiekt whose realization deadline is empty. Such documents occur in practice, and the wizard must still let the user pick the ZK, choose its items and reach saving. The deadline column in the item tree should then show an empty value rather than failing or showing something made up. What is wanted is an automated check that pins this behaviour down, so that a later change to how the deadline is read or shown cannot break it unnoticed.

The existing tests in ZleceniaTests work mostly through BazaProdukcji and the kierownik from the fixture. The constructor reads what it needs from the ProdukcjaFixture and then drops it. For this scenario I have to change Subiekt data directly, and the fixture is what provides the connection through Polaczenie("Subiekt"). So I keep the fixture in a readonly field, fx, alongside bp, m, k and kier, instead of building a connection string some other way.

The simplest way to get a ZK with no deadline is to null out dok_TerminRealizacji on the seeded document with dok_Id 1, using adBaza.MSSQL. That avoids creating a whole new document. The cost is that I change shared seed data, so a finally block must restore it. The value I restore is '2024-03-15', which I take to be the seeded deadline; that still needs checking against the seed script. If it is wrong, later tests would see different data.

Inside the wizard I follow what a user would do. I open it with the simulation flag that goes all the way to the save screen. I set the grid's date filter to an explicit range from 2024-01-01 to today so the seeded ZK is listed, then call ZaladujListe and select the first row. Then I invoke f_add_Click and f_wybierzPozycje_Click, and I read the deadline cell from adTreeList1 at column index 8. I believe that index is the deadline column, but I should confirm it against the tree list setup. After that I press simpleButton2_Click to show that the flow can go on past item selection. A nested finally closes the form even when a step throws, so a failure does not leave a window open for the next test.

The assertion is on the captured cell value, and it must equal an empty string. That settles the contract: a missing deadline shows as "", not null, not DateTime.MinValue and not an exception. If the current code does not already turn a NULL deadline into "", this test will show it, and the conversion in the wizard will need fixing.